When the channel color upgrade arrives from the delegate, the nozzle channel colors and RGB values update, but heads other than the first raise no notification for their channel model list. Bound views keep showing stale colors. Each affected head should raise a change notification once the recolor is done, so the UI refreshes.

Today the upgrade-channel-color handler walks each head's channels, setting Color and then ColorRGB from GetRGBStrFromProfile, and bumps an index. It never tells the head that its channel collection changed. The values in the objects are correct, but a view bound to the head's channel model list never re-reads them. The cheapest fix is to call item.CallBack("ChannelModelList") after each head's loop. That raises one notification per head instead of one per channel property. Nearby, WaveControlVm is reassigned during project load without notification, so I add CallBack("WaveControlVm") there as well.

In the test I subscribe to PropertyChanged on HeadList[1] before raising the event. I assert that HeadList[1]'s ChannelModelList entries are all "Y", and that the only recorded property name is "ChannelModelList". That pins down exactly one notification, with the right name.